The honor-level switch in the RENSAREN.World code stores the result of each SetSizeAndCrop call in a throwaway local (l1 through l5) and returns it on the next line. The same pattern appears in IsWeaponValidForSkill. These temporaries add noise without naming anything useful, so the reader has to check that nothing happens between assignment and return. I'd like these spots to return the value directly. The crop names, sizes, coordinates, pivots and out displaySize must stay exactly as they are. It's a readability cleanup with no change in behaviour.

Right now each case of the honorLv switch calls SetSizeAndCrop with the raw sprite, a per-level crop name, a 20 by 20 size, crop bounds and a Vector2, and it passes displaySize as an out argument. It assigns the result to a local (l1 to l5) and then returns that local. Nothing reads or changes the local in between, so it only adds a line per case. IsWeaponValidForSkill does the same thing: it stores the result of ValidateWeaponAndShield(sk, out _) in ok and returns it.

I'll fold each pair into a single return statement. I considered going further and merging the cases 2 to 4, which share identical bounds and pivot. They differ only in the crop name string ("honor_crop_2", "honor_crop_3", "honor_crop_4"), and that name may matter for caching or identification. Merging them would mean building the name from honorLv, and that changes more than this cleanup should. So I'll keep the switch shape and every argument untouched. The default branch still covers level 5 and any other value, as it does now.

The one subtlety is the out parameter. displaySize is still assigned by SetSizeAndCrop on every path, so the method still satisfies definite assignment. Evaluation order stays the same too, because the call still runs before the method returns. No callers need to change, since signatures and return values are the same. To pin this down, a test could check that each honorLv from 1 to 5, plus an out-of-range value, yields the same crop name, sprite and displaySize as before. Another could check that IsWeaponValidForSkill still agrees with ValidateWeaponAndShield.